Editing or deleting a saved phone record in the app also alters other stored records whose text ends the same way, such as record 12 when record 2 is edited. A record change should touch only that record. A test needs to be able to reach the phone's storage folder to seed such records and prove the fix.

The test helper Celular creates a temp folder in a private readonly field, armazenamento, and passes it to the app through ZENDEVIK_ARMAZENAMENTO. A test has no way to reach that folder, so it cannot seed extra records into propriedades.json between app runs. To cover the bug, the test must add records such as 12 and 22 whose text ends like record 2's, before and after the edit. I am making the field public as Armazenamento and adding a doc comment, so the test can edit the JSON directly. That is simpler than driving the UI to build colliding ids.

The real fix is in the view model. There, Replace(item, …) matches any occurrence of the record text, including a suffix of another record. It will match on "," + item instead. The test should assert that after editing and deleting record 2, both Joana records 12 and 22 remain, in order, on the final screen.